Layer masks are looked up through several differently named index enums: `E_LAYERMASK`, `E_LAYER`, `E_MASK`, `E_Layer` and others. Each caller picks its own, so the code no longer lines up with the single layer-mask index set `SAObject` should expose. In the skill component, bullet wall checks and ground-snapping raycasts still use the old names, and the build breaks on them. Skill, bullet, summon, AI, UI and item code should all index `SAObject.layerMask` through one consistent set of names, keeping today's behaviour.

Also, callers of `SendSkillReady` that aren't firing a charge skill should not have to pass that flag.

The skill component reaches into `SAObject.layerMask` in four places. Queued bullets get `E_LAYERMASK.NOT_MOVE` as their blocking mask. Three downward raycasts snap a point onto the ground with `E_LAYERMASK.FLOOR`. One is the target position for a targeted skill, one is the summon spawn point, and one is the move-skill destination. Other files use yet other spellings for the same array: `E_LAYER.WALL`, `E_LAYEMASK_INDEX.C_NOMOVE`, `E_MASK.LOBBY_UI`, `E_Layer.PopupLobby`, and `E_SAOBJECT_LAYERMASK.Wall` indexed without a cast. Several enums index one array, so nothing guarantees that two names for "wall" point at the same slot. That is the real need: one index enum, `E_LAYER_MASK`, whose members are named for what each mask is used for.

For each old name I pick the member that matches its use, not its spelling. `NOT_MOVE` was the bullet's "can't pass through" mask. The nav agent's `C_NOMOVE` and the AI's `WALL` both become `Ray_WallObject`, so I use `Ray_WallObject` for the bullet too. That keeps bullets, AI move checks and nav collision agreeing on what blocks. `FLOOR` is the ground for snapping. The skill slot's ground placement uses `Ray_BG`, so the three ground raycasts use `Ray_BG` as well. The `+ Vector3.up * 0.001f` offset and the positive-infinity range stay as they are. Only the mask index changes.

I could instead keep the old enums as aliases that forward to the new values. The code hints at this, since most sites already cast to int. I'm not doing it, because aliases would keep the ambiguity alive and let new code reach for the wrong name again. Renaming every caller in one pass makes the compiler list any site I miss.

Two smaller fixes sit in the same file. The call into `SAPlayManager.bullet.Add` passes the target type as the named argument `target:`. The parameter is probably called `targetType`, so that label has to change or the call won't compile. `SendSkillReady` gets `isChargeSkill = false` as a default, which lets ordinary callers drop the argument. Existing callers that pass it explicitly behave exactly as before. This fits the same pattern as `SetUIType`'s `check = false` in the skill slot.

Beyond this file, every other user of the old enums has to move too: the weapon item forest ray, summon layer assignment, the AI, lightning, beam, the nav agent and the lobby/box UI. `SetHeal`/`SetDamage` callers now pass their trailing arguments explicitly. A few of those mappings go beyond renames and need their own review. One is the summon's `E_OBJECT.System` → `Player` check. Another is the beam's defence check, which becomes `Object`; that is a name, not obviously a defence layer. I also still need to confirm that the order of the `layerMask` array matches `E_LAYER_MASK`. If it doesn't, every cast index silently selects the wrong mask.

Tests should cover the following:
- A targeted skill's position, a summon spawn and a move-skill destination all land on floor geometry tagged for `Ray_BG`, just above the hit point.
- A continuous-fire bullet queued with a wall or blocking object in its path stops there, as it did before.
- `SendSkillReady` called without the flag behaves the same as when passing `false`.
- A queued bullet's target type still reaches the bullet correctly through the renamed argument.